When a hero is set up in the same frame the match starts, before the booster manager's first Update, the server fails because the booster point list is not built yet. Booster setup should work no matter which comes first in that frame. The battle tests also need to stop hiding this by driving the booster manager by hand, so they cover the real order.

Today ServerBoosterManager builds its booster points lazily. The first Update that finds the game Started calls InitBoosterPoints, and spawning begins on a later frame. NotifySpawnBoosters, which a hero's Init uses to learn the existing boosters, loops over boosterPoints straight away. If the first login enters and starts the match, and its person is made and initialised before the manager's Update runs, that loop meets a null list. The Person helper in BattleRulesTests hides this: after the first login enters, it calls game.serverBoosterManager.Update() itself. I want NotifySpawnBoosters to build the list itself by calling InitBoosterPoints before the loop. Update keeps its null check, so if a hero built the list first, the next Update finds it built and spawns from then on.

I still need to check that InitBoosterPoints does nothing once the list exists. NotifySpawnBoosters runs for every hero, and rebuilding would drop the boosterBehaviour already stored on each point. I am not putting a null guard around the loop instead, because a hero made in that first frame would then miss boosters it should know about. In the tests I remove the manual Update and reword the comments. ATakenBoosterGivesItsBonusForItsTime then shows that a person made in the starting frame is fine, that the booster still spawns at the level's point, and that its 4x bonus lasts its Duration.